Invoice numbering for a register never restarts at the start of a new year. GetNextInvNo and GetNextBroj both take a year argument but ignore it, so the first cash bill in January continues from last December's highest Broj instead of starting at 1. The same happens to the separate non-cash counter, BrojNoCash. Fiscal numbering is expected to restart every year, per TCR and business unit. Cash and non-cash must still be counted apart. Orders from other years must not affect the next number for the year asked about.

Right now the bill repository's GetNextInvNo returns 1 only when there are no orders at all for the TCR and business unit. Otherwise it takes the order with the highest Broj (cash) or BrojNoCash (non-cash) for that pair. The sale service's GetNextBroj uses the same two GetMax queries. Neither one uses the year parameter, so one order from last year is enough to carry the counter forward. That is the bug.

The fix I want is to bound every query by OrderDate. The range starts on January 1 of the given year and ends before January 1 of the next year. Both bounds go through DateTimeHelpers.GetDate, so they have the same form as the stored OrderDate values. A half-open range avoids any end-of-day edge at December 31. I'd rather do this than compare a year part inside the predicate, because I'm not sure the repository's expression handling can translate that. Plain comparisons against precomputed values are the safer choice. The same filter has to go into the CountAsync guard in GetNextInvNo. If it didn't, a register with orders only from past years would skip the early return, and then the GetMax would probably find nothing. Both methods need the change, since the service's comment says it mirrors the repository, and that comment should mention the year as well.

The database test should use a cash order with Broj 99 dated 2025-12-31, plus the existing orders dated in May 2026. For 2026 the expected results stay at 42 and 6, so last year's 99 is ignored. For 2027, with no orders in that year, it should be 1. In the sale test, I'll seed an order from the previous year with Broj 41 on the same register, so that fiscalizing this year still starts where that test expects. The old test fixtures need OrderDate set now that the date matters.